In the view model that builds the file storage options list, the wrapper for the target's current file system is held in a variable named `fileSystem1`, which says nothing about its purpose. Give it a descriptive name so the code reads clearly, with no change in behavior.

The method wraps `AssociatedFileSystem` in a `FileSystemItem` and keeps it in `fileSystem1`. That item goes into `fileStorageList` in place of a new default entry when the target already uses a `LocalFileSystem` or a `LibrarianFileSystem`, so its own settings stay selectable. The name `fileSystem1` hints at a numbered series of file systems, which is misleading, since the value is specifically the item for the current file system. I am renaming it to `currentFileSystemItem`, which matches the nearby comment about keeping the current file system in the list.

This is a rename of a local variable only. The construction, the two type checks and what each branch adds stay as they are. The variable is local to this method, so no other code depends on the old name, and I only need to update its two uses inside the `is LocalFileSystem` and `is LibrarianFileSystem` branches. No new test is needed. Existing coverage of the list contents, if there is any, should still pass unchanged.